The download dialog in the alpha/beta launcher can miss early progress or completion events when a special-version download is started before the dialog is wired up to it. When the server sends no Content-Length, the percentage shows NaN or Infinity. The dialog should catch every event from the start and show 0% when the total size is unknown.

Today the download message box takes an already-running Task, so whoever starts the SpecialVersionDownloader has to subscribe to OnDownloadProgress and OnDownloadComplete separately, and anything raised before that subscription is lost. I'm adding a constructor overload that takes the downloader itself. It chains to the existing constructor with a null task, subscribes OnDownloadProgressChanged and OnDownloadComplete, and only then calls StartDownload with the source's token, storing the result in _task. The ordering is the whole point. I keep the existing Task-based constructor and leave unsubscribing to the caller, so nothing else needs to change. I still need to check that the base constructor tolerates a null task, for example that it doesn't await it right away.

Separately, the percentage is computed as downloadedBytes / totalBytes * 100. With a zero total that yields NaN or Infinity, which is what happens when the server sends no Content-Length. I'll guard it so it only divides when totalBytes > 0 and gives 0 otherwise. Tests should check that a first progress event raised synchronously is seen, and that a zero total gives 0 while 5,000 of 20,000 gives 25.